The chart code (reader, writer, plot area and XlsxChart) refers to axis position (axPos), radar chart style (radarStyle) and where a value axis crosses the categories (crossBetween) by names that the enums holding these values do not declare. As a result, chart axes cannot be read or written. The enums should answer to the names those callers use, and axis position must keep the same numbering as TChartAxisPos so casts between them stay correct. Existing users of the current member names must not break.

Today ProfileLevel declares only Default, Low, Medium and High, with values 0 to 3. SparkleUI has None, Topic and Target, and SubClassMap has Primary and Secondary. The chart reader, writer and XlsxChart use these enums for axPos, radarStyle and crossBetween, but they spell the members differently. Some of the names they expect, such as the long ones, are unclear in meaning. I add aliases to the existing members rather than renaming them or creating new enums. That way the numeric values stay exactly as they are, and any code that uses Default, Primary or Topic keeps compiling. The same approach is being used for Formula and the Idx/Order accessors, while the orientation enum is a new enum.

The mapping has to be exact. For axis position, l, r, t and b take 0 to 3 in that order, which the comment says matches TChartAxisPos as Left, Right, Top, Bottom. I still need to confirm that TChartAxisPos is numbered that way, because XlsxChart casts in both directions. For crossBetween, between sits on Primary (0), the reader's default, and midCat sits on Secondary. For radar style, None is the default "standard". MultipleCategories and SharedCategories alias Topic and Target. I should check what the callers mean by those before relying on them.

The risk with aliases is naming. Enum.ToString or GetName on a value that has several names may return any of them. If the writer produces attribute text from the enum name, it could emit "Default" instead of "l". I need to check how the writer turns these values into text. Tests should round-trip axPos, crossBetween and radarStyle through read and write. They should also check that the cast to TChartAxisPos gives Left, Right, Top and Bottom, and that a missing crossBetween reads as between.